The click-sound component that every menu and screen uses to play button clicks has an unclear name, `b`. Nothing in that name says what the component does. Callers also reach it in three different styles: generic lookup, `typeof` with a cast, and `as`. Anyone reading or wiring scenes has to guess what `b` is. The component should carry a descriptive name, and every caller should reach it the same readable way, with the click behaviour unchanged.

In UpperMenu, whenever the "sounds" preference is 1, tapping the tab or the new game, main menu or exit buttons calls `this.GetComponent<b>().ClickSound()`. The same component shows up in GameEngine, UpperUnits, the settings screen's OnGUI buttons, and in Rules, MainMenu and Options. Those last three reach it through `((b)GetComponent(typeof(b)))` or `(GetComponent(typeof(b)) as b)`. The name `b` tells a reader nothing. The mix of lookup forms is only noise, because `GetComponent<T>()` does the same job more plainly. I'm renaming the type to `ClickSounds` and switching every call site to the generic form. I'm not adding a cached field or a shared static helper: that would change lifecycle and null behaviour, and this stays a pure rename.

The class declaration itself also has to be renamed. In Unity the script file should probably match the class name, and the scene or prefab references to the component need a look so they don't break when the script is renamed. The `as` form in Options returned null on a failed cast; the generic form returns null too, so a missing component still ends in a null dereference when `ClickSound()` is called. The "sounds" gate and the button renderer swaps stay as they are. After the change I should search for any remaining `b` references and check that each screen still plays its click when sounds are on and stays silent when they are off.